When one overtime row is apportioned into several splits, for example two exceptional items on the same overtime code, clock number and shift date, only one split survives. The rest collide on the row's key. All splits should be stored, listed and reversed on delete, so apportioned minutes and the overtime balance stay correct.

Today the apportionment DTO is keyed on OTA_OTD_Code, OTA_Clock_No and OTA_Shift_Date. OTA_Type and OTA_Type_Id are plain mapped columns. Two splits of the same overtime row, one per exceptional item, share all three key columns, so the second probably overwrites or clashes with the first. Only one split comes back, and deleting can't restore the full minutes. Each split already records what it created through OTA_Type and OTA_Type_Id, so the natural fix is to mark both with TableUniqueKey and widen the key to five columns. I won't invent a surrogate id. I'll update the summary comment to describe the new key, and it should keep noting that an unset OTA_Shift_Date still carries DateTime.MinValue in a key column. Any lookups that assumed the three-column key may need a check.

A test should save two EI splits, 30 and 20 minutes, against one 90-minute overtime row. It should check that both come back from GetListAllOvertimeApportionmentForCode, that the overtime drops to 40, and that deleting restores 90 and clears the exceptional records.